In the game comparison method, the flag holding the result is named as if it meant the games differ, yet it stays true only when they match and the method returns it as such. Rename it so the name says what it means. Behavior stays the same.

The method starts with a boolean set to true and sets it to false if the last_turn values or their presence differ. It does the same if chat_messages.paging.total differs. Then it returns the flag. So true means the two games match. The comment above the flag already says this, but the name isDifferent says the opposite. Anyone reading the return statement would reasonably take it the wrong way round. The logic is correct; only the name is misleading.

I'll rename the variable to isSame everywhere it appears and leave the conditions, the short-circuit ordering and the comments as they are. Flipping the semantics to match the old name would mean changing every caller, which I don't want. This is a pure rename, so existing comparison tests should pass untouched. A test could still pin down that identical games return true and a mismatched last_turn or total returns false.